The rule for what counts as an empty slot in the old flat layout is written out twice in the effect pads code. Legacy settings import and ApplyLayout both treat an empty string, or a path equal to the old "빈 칸" folder under the roaming app directory, as an empty slot. The two copies can drift apart. If one side learns a new legacy empty form and the other does not, the same stored value would import as empty in one place and as a sound path in the other. I want a single definition that both places use, with no change in behaviour.

Today, inside the legacy import loop, the check for an empty slot is "now.Length == 0 || PathKey.Same(now, LegacyEmptyPath)". When it matches, a default page stores EmptyMark and any other page removes the key. ApplyLayout runs the same test inline, but as "e.Value == \"\"" combined with the same PathKey.Same comparison, and maps a match to EmptyMark. The logic is the same twice, written in two slightly different ways. That is exactly how it can drift. The comment above ApplyLayout even has to point at ImportLegacy to explain that the two agree.

I'm pulling the test into a small private static predicate, IsLegacyEmpty, placed next to LegacyEmptyPath so the definition sits beside the path it depends on. Both call sites then use it. I'm keeping it static because it uses nothing from the instance except the static LegacyEmptyPath. I'm leaving the branch behaviour where it is: ImportLegacy still decides between EmptyMark and removal based on page.Defaults, and ApplyLayout always builds a Defaults page, so it always maps to EmptyMark. Folding that decision into the helper as well would mix "is this empty" with "how does this page show empty", and those are separate concerns. The ApplyLayout comment gets shorter, since the helper's own comment now says what counts as legacy empty.

`Length == 0` and `== ""` behave the same for a non-null string. A null value would throw in the old Length check but not with `== ""`. Legacy dictionary values are probably never null, but I should confirm that. A test should cover both paths with three inputs: "", the legacy path in a different case or separator form that PathKey.Same treats as equal, and an ordinary sound path. The first two should come out as EmptyMark on default pages, and the ordinary path should stay unchanged.